Device setting dialogs want to save a value by passing only the setting id and the value, such as the encoding code page. Today every call to `SaveASetting` must also pass the third integer argument, even though most settings never use it. Two-argument calls should work and behave as if that argument were 0.

The virtual `SaveASetting(Settings.DevSettings CfgId, object value, int Par1)` in the base device class requires all three arguments. By default it logs a "not implemented" warning and returns `eUnknownParameter`. Device overrides switch on `CfgId`. At least one of them calls `SaveASetting(Settings.DevSettings.EncodingCodePage, cboEncoding.SelectedIndex)` with two arguments, which needs `Par1` to be optional.

I am making `Par1` default to 0 on the base virtual and on every override, instead of adding a separate two-argument overload. In C#, the default value comes from the static type at the call site. If only some signatures had the default, calls would behave differently depending on whether they go through a base reference or a derived one. Keeping 0 everywhere avoids that.

The remaining overrides probably need the same default. I also need to check that overrides which actually read `Par1` treat 0 as a sensible "none". The other edits, such as the `global::ValvaRia` qualification and the shorter `Settings` references, look like related cleanup.

A test should pin down two things:
- A two-argument call reaches the override with `Par1` equal to 0.
- The base fallback still returns `eUnknownParameter`.